The debt module has almost no automated checks beyond opening screens and deleting documents. Four behaviours need to be held in place. A debt document entered with only its object should pick up that object's receivable account and currency, and save them. The DM16 debt trial should split movements into opening and period. Foreign-currency revaluation should post its difference once. The DZT debt check should flag a line that carries a document on the wrong account. The screen-open test should also cover DZA. Without these checks, regressions in figures that users reconcile against the ledger go unnoticed.

Today `Clear` seeds a receivable account T7A, the VND currency and an object T7O that is both customer and employee. That object has no receivable account and no original currency. Cleanup deletes entry details whose DebtID starts with T7, entries whose MRowID starts with T7, and debt documents whose RefID starts with T7. That is enough for the existing list tests, but not for tests that post vouchers.

The first new test opens the DM screen, picks T7O and a reference, saves, and expects the stored document to carry T7O, T7A and VND. Defaults can only appear if the object has them, so T7O must be seeded with DebtRecAcctID T7A and OrglID VND. One risk: `INSERT IGNORE` leaves an older T7O row from an earlier run untouched, without those columns. That only bites in a reused database, but it is worth keeping in mind if the test fails on a stale environment.

For the trial, revaluation and check tests I want one fixed scenario in a helper that takes how many days ago the sale happened. It sets up a USD document T7U on a new account 131T7 at rate 25,000. A sale voucher T7S posts 100 USD (2,500,000) on that day, and a receipt T7R pays back 20 USD (500,000) today. The offsetting lines go to T7B511 and T7B111 with no document. So 131T7 joins the seeded accounts. I assume USD already exists in the currency list, but that still needs a look. The T7B accounts are only written into ledger lines, so they probably need no rows of their own; worth checking if a report joins on them.

Cleanup has to widen. Revaluation creates its own voucher with a generated MRowID and DocumentID T7GJ, and its offset line has an empty DebtID. Neither the DebtID filter nor the MRowID filter would catch it. So details must also go when their master's DocumentID starts with T7, and then the masters by DocumentID. Details are deleted first so no orphans remain. The existing MRowID delete stays.

DM16 is run with the document 40 days old and a period from ten days ago to today. It should return one row: opening debit 2,500,000, period credit 500,000, closing debit 2,000,000 and 80 USD. Revaluation runs `DM_clsEvaluate` directly at 26,000. The 80 USD left, worth 2,000,000, should now be worth 2,080,000, so the test expects a single 80,000 adjustment. After saving, the GJ voucher should debit 131T7 on T7U by 80,000 and credit T7B413 with no document. Running the load again at the same rate must return no rows, which pins down that the adjustment counts toward the balance and is never posted twice.

For DZT, the document is only 5 days old so everything falls inside the period. I then move the receipt line to 131T72, and the check grid, filtered to T7 documents because the database may hold other data, should list exactly T7R on 131T72. Separately, the screen-open loop drops DM, which the new save test now opens, and DMC, whose place there I still need to confirm. It adds DZA.